When a saved plan contains a free-standing paved piece (type housepinhua), reopening the plan should bring that piece back as it was saved. It should keep its paving texture and its position. It should keep its scale. It should keep its UV-lock and tile-seam flags, and its position should stay unlocked. Users rely on reloaded plans matching what they saved, and this kind of piece needs coverage to prove it does.

The plan tests cover many saved-plan cases, but none loads a plan.xml holding a free piece of type housepinhua. Such a piece carries its own texturename, productname, position, rotation, scale, islockuv and iszhuanfeng attributes. The loader probably has to rebuild a DragMode object under the room's S001 node from those attributes, with the paving applied to its Zhuan child. If any attribute is dropped on load, the piece silently comes back wrong. I want a test that writes such a plan and writes an 8×8 Product0.jpg beside it. It then inserts the plan record through UserDataHelper.InsertPlan, opens room 1, and steps until PlanController.IsLoadPlan clears, plus two more frames so the piece has settled.

The test should pin down several things. The Zhuan child is paved with "常规铺贴@cg01@1001". The localPosition is (1,0,2). DefaultScale matches the saved (600,1,300). IsLockUV and IsZhuanFeng are true and IsLockPosition is false. The plan XML has no position-lock attribute, so IsLockPosition should fall back to its default. I check DefaultScale rather than the transform scale, since that is probably where the saved size is kept. If the load path gets any of this wrong, the loader needs fixing too. That still needs a look once the test runs.